A read against a hierarchy level that is already at its cap (for example, a major level holding its maximum of 16 items) gets denied as if it were adding an item. Reading never changes the count, so it should be allowed at or over the cap and leave the count as it is.

Today HierarchyLimitPolicy.Evaluate handles Update as a count-neutral mutation: it returns an allowed decision with ActiveCount unchanged, even when the level is over its cap. Archive also has its own branch. Every other mutation kind falls through to the "adds one" path, where ActiveCount >= limit yields HierarchyLimitExceeded. HierarchyMutationKind.Read therefore lands in that path. At the cap it gets refused, and below the cap it probably reports a resulting count one higher than reality.

The smallest fix is to route Read into the same branch as Update, since both keep the count unchanged. I'll update the comment on that branch and the fall-through comment so they name Read. A test should build a HierarchyCountSnapshot for Major at 16 with a matching EntityVersion, evaluate a Read, and check two things: IsAllowed is true, and ResultingCount stays 16. That is the case that currently gets denied.